The steal-or-block rule for a human defender against a rival ball carrier (A steals within 3 units, B jumps to block) is written out twice: once in the tutorial's neutral control state and once in the normal defend state. They should share one definition so the tutorial teaches exactly what the match does and the two cannot drift apart.

Right now the tutorial's Execute reads ball.owner. When m_waitRelease is not set and the owner is on the other team, it checks actionA with the squared distance under 3f * 3f and moves to PlayerSteal with the owner's id. Otherwise, if actionB is pressed, it moves to PlayerBlockJump with sendMessage(true). Either way it returns before OnMove. PlayerControlDefend has the same rule worked into its own branches. I am pulling that rule into a public static helper on PlayerControlDefend. It takes the player and the owner, returns false for a null or same-team owner, and returns true when it has changed state. The tutorial then becomes one else-if that returns on true. Defend keeps only its own dead-ball nulling, and the team filter moves into the helper.

Order matters. A far-away A press must still fall through to the B check, and an else-if keeps that. One thing to check in defend: A pressed out of range together with B now blocks, where before it switched control to a teammate. The tutorial has no dead-ball check, and it still has none after this. Tests should cover these cases: A steals within 3 units, A with B beyond that blocks, a teammate carrier triggers nothing, and m_waitRelease suppresses both actions.